Several popup classes and related types carry long narrative comments that restate their behaviour and point at sibling classes ("same scene as…"). These drift out of date as the code moves. Strip them so the code alone is the description, without changing any behaviour.

FiveInRowPopup has a summary. It says the popup shows the winning icon and the count, closes with Close or CloseAndShare, and shares its scene with the V3 NInRow.NInRowPopup. Its dispose path also has an inline remark that the icon belongs to the caller. None of this is checked by anything. The cross-reference to another popup is the kind of claim that quietly goes stale when either class changes. The same sort of prose sits on other types in this sweep, such as CloseArtExec, BalanceCheckResult, EndFreeSpinPopup and IBrowserDialog, so I'm removing it consistently rather than rewording it file by file.

The only care point is the dispose block. The icon is detached with ComponentRemoveMode.None and _icon is cleared, and that logic must stay exactly as it is. Only the comment goes, even though it explained why the icon is not disposed here. I also need to check whether any project enforces XML doc comments on public types, since dropping summaries could raise warnings there. No behaviour changes, so a test only needs the build to pass and the popup to still open and close as before.